In the arena, the hero-show and award buttons open their panels, but the panels stay blank. The arena's data is already fetched from the server and the panels should display it. The hero list should show one line per ranked player. The award panel should show one row per rank range, with that range's award items.

Right now ShowHeroList and ShowAwardList only instantiate the "HeroList" and "PVEAwardPanel" prefabs under the controller and return. Nothing fills them, so the player sees an empty panel over the arena. The data is already there: PveRankList holds the ranked players, PveAwardRange holds the range labels such as "1" and "2-3", and PveAwardList holds awards tagged by AwardQuJian. I'll keep the object that GenerateCurrentObj returns. For the hero list, I spawn a "PveRankItem" per rank and let its PveItems.bind do the labels. For awards, I spawn a "Label" row per range and set its text. Then I use FindAll on PveAwardList to match that range and add a "GetItem" child per award, calling TipItem.BindIcon with the id and int.Parse of AwardAmount.

Making the items children of the row keeps the grouping readable and lets a test recover each item's range from its parent label. A range with no awards just gets a label with no items. The test should click both buttons and check the player lines and the range:count pairs in order. It should also check that each BtnQuit closes its panel and that no exceptions were raised.